The stocktake (棚卸) slip check in the handheld link (ハンディ連携処理) still reaches the date formatter through the old `UtilMDL.MDL_Com06` path. Elsewhere in the project, code now refers to the common library types, such as `Com01` and `Com06`, directly. These two calls should follow that convention, so the module builds against the current library. The error messages for an inspection date outside the allowed range must still show the limit date with slashes.

When `FK01.gunyINP_MIN_YMD` or `FK01.gunyINP_MAX_YMD` is set, the code compares `KENPIN_YMD` against it as a string. On a violation it builds `PO_ErrMsg` and exits the Try. The message formats the limit through `UtilMDL.MDL_Com06.ToYMDFormat`, yet the format argument on the same line is already `Com06.FORMAT_DATE_TYPE.SLASH_YMD`. So each expression mixes the old qualified path with the direct type. Related modules are moving the same way: `m_cnnTempDB` becomes `Com01`, and the new test helper uses `Com01` directly. The `UtilMDL.MDL_` route is probably going away or no longer resolves.

I will call `Com06.ToYMDFormat` directly. I won't add an alias or import that maps `UtilMDL.MDL_Com06` back, because that keeps the old path alive. The comparisons, the strict `>` bounds, and the message texts stay exactly as they are. Only the formatter reference changes. I still need to search the rest of the project for remaining `UtilMDL.MDL_Com06` uses.

A test should cover three cases:
- An inspection date before the minimum gives the "入力可能年月日自" message, with the slash-formatted minimum date.
- A date after the maximum gives the "至" message, with the slash-formatted maximum date.
- A date equal to either bound passes the checks.